The color replace profile code still uses the old message ID names and the old console-log operation names, while the rest of the resource manager is moving to one shared message ID dictionary and the new OPERATION_* console-log scheme. The color management screens should show the same error, warning and notification messages as before, through the same lookup the job and printer resource screens use. Color replace operations should also record console-log entries under the new operation types. This keeps messages and audit logs consistent across screens and stops this code depending on names that are being retired.

The color replace profile model checks its input before any server call. An empty ProfileName shows colorReplaceProp_nameNone_error, and a missing _info shows colorReplaceProp_Apply_failed. After that it either asks about a same-name conflict with colorReplaceProp_sameName_notify or goes straight on. In both branches it writes a console-log entry of type ColorReplace_ChangeProperties and then calls UpdateColorReplaceProfileInfo. The save-as result handlers switch on ResourceResult and show file_rename_using, file_rename_locked, colorReplaceProp_Update_error, the jobRes_ResourceList_* messages, and ColorReplace_saveAs_error as the default. Every one of these is read from the MessageID class.

The problem is the naming. Job resource code already looks messages up through MessageIdDict.Id in TalviTec.PPSP.ResourceManager.Job.Models, and console-log calls elsewhere are being moved to OPERATION_* names such as OPERATION_PRTRSC_STOCKLIB_IMP and OPERATION_CLRRSC_USERTRC_COPY. The old MessageID references and ColorReplace_ChangeProperties probably will not stay valid, so this file has to move with the others.

The jobRes_ResourceList_MaxEntry_Add_Error, Modify_NG_Edit_Error and DiskFull_Add_Error entries probably already exist in MessageIdDict.Id. The color-specific keys do not. So I am adding the constants colorReplaceProp_nameNone_error, colorReplaceProp_Apply_failed, colorReplaceProp_sameName_notify, colorReplaceProp_Update_error, ColorReplace_saveAs_error, file_rename_using, file_rename_locked and serviceCall_error to that dictionary. Each value is a string identical to its name, which keeps the lookup key the same as today.

I considered keeping a small local ID class for the color module, but that would split message lookup into two places again. Adding to the shared dictionary and importing its namespace keeps one source. Two CMS opening handlers also use serviceCall_error when a service call fails, so they need the same import and the same switch, otherwise the old class stays in use.

For the console log, ColorReplace_ChangeProperties becomes OPERATION_CLRRSC_CLRREPLACE_COPY. There are two AddLog calls, one inside the same-name confirmation callback and one in the direct path, and both must change or the two paths would log differently. The new name says "copy" while this code path updates properties. It is unclear whether that is the right entry in the new set, and I should check the enum before settling on it. The arguments stay the same: the type plus this.ProfileName. Nothing else about control flow changes. The early returns still call completed(false), the prompt still uses 12 as its button/option argument, and every error case still invokes callback with false. There are two ResourceResult.Error cases in different switches, one showing colorReplaceProp_Update_error and one showing jobRes_ResourceList_DiskFull_Add_Error. I need to keep each on its own message and not merge them by mistake.

A test should pin down that each path shows the expected ID string. That means an empty name, a null _info, the same-name prompt, RscUsing with _originalName, RscLocked, both Error cases, RscMaxEntry, RscModifyNG and the default case. Because the new constants keep their old strings, the resolved text should match what users see now. The test should also confirm that both the confirmed-overwrite path and the no-conflict path record exactly one console-log entry of the new type with the profile name before the update runs. Finally, the project has to build with no remaining MessageID references in these CMS files.